Once a GameServer is released, it does not stay released. If Release is called before the hub connection exists, nothing happens, and the initializer goes on polling for a token and later builds and starts a connection anyway. If it is called after the connection exists, stopping the connection can trigger the reconnect logic, so a server that has been released may start again. Separately, the "FriendRequestToPlayExpired" message arrives as a response object, not a bare string, so expiry notices don't reach subscribers properly. After release, the server should stay down for good, and expired invites should report their request id.

At present Initialize is async void and runs from the constructor. It loops, reading the "jwt" preference, and waits indefinitely until a token is saved. Only after that does it build _hubConnection. Release returns at once when _hubConnection is null, so a release that comes early is lost, and the loop goes on to create a connection no one wants. When the connection does exist, Release calls StopAsync and then DisposeAsync. The Closed handler (ClosedConnection) and the ConnectivityChanged subscription stay attached during that time. The start loop retries once a second for as long as the state is Disconnected, so stopping the connection is probably what makes it come back, possibly against a disposed object.

I want one sticky flag, _released, set first thing in Release, before the null check. Initialize checks it on every pass through its polling loop and returns early, which covers the early-release case without any cancellation token plumbing. The start loop also requires !_released, so any retry still running falls out. Release unhooks Connectivity_ConnectivityChanged and ClosedConnection before it stops the connection, so that stopping triggers nothing. A CancellationTokenSource would also work, but it would need threading through several async paths. A plain bool is enough because nothing ever resets it. There is a small window: a release can land after the flag check but before the connection is assigned. The flag in the start loop probably still stops the start, but whether anything further down the initializer still hooks the Closed or ConnectivityChanged handlers in that window needs a look.

Separately, the "FriendRequestToPlayExpired" handler must deserialize ResponseInviteToPlayRequest and pass response.RequestId to the event, which keeps the event's string signature. I should confirm that the server sends that shape. Tests should pin down three things: a release before any token exists never builds a connection, a release after connecting never restarts it, and an expired-invite message raises the event with the request id.